The core library this dashboard presentation code depends on now uses the Alfa name in place of Torlafen. Its namespace is now AlfaCore, and its public types carry the Alfa prefix: the view, control, reference, reference array, string array, action info, solution exception and export page size manager. The DevExpress Dashboard presentation object still imports the old namespace and uses the old type names, so it no longer builds against the library. Bring it in line with the new names, including its own class name and its base class, without changing what it does.

Today the DevExpress Dashboard presentation object imports TorlafenCore, derives from TorlafenPresentationObject and refers to core types by their Torlafen-prefixed names. These include TorlafenView, TorlafenControl, TorlafenReference, TorlafenRefArray, TorlafenActionInfo, TorlafenStrArray, TorlafenSolutionException and TorlafenExportDocumentPageSizeManager. The core has moved to the AlfaCore namespace with Alfa-prefixed types. Sibling presentation classes are being renamed the same way: the publication, data set and handler classes become AlfaPresentationPublication, AlfaPresentationDataSet and AlfaPresentationHandler. This class has to follow, or it stops compiling.

The job is a mechanical rename, not a redesign. I swap the using directive to AlfaCore and rename the class to AlfaDevExpDashboardPresentationObject. It then derives from AlfaPresentationObject, and its constructor takes AlfaView and AlfaControl. The overrides keep their names and signatures apart from the type names: GetSelection now returns AlfaRefArray, GetExportFormatTypes returns AlfaStrArray, and IsExportPageSizeSupported takes AlfaExportDocumentPageSizeManager.PageSizeDef. If an override signature is renamed only partly, it no longer matches the base member and the compiler reports it. That is useful, because it shows me any place I missed.

I could keep the old names alive with type aliases, or with a using alias for the old namespace. I don't want that. Sibling classes are switching fully to the new names, and a half-renamed file invites confusion about which name is current. A plain rename keeps the code honest and the history readable.

The behaviour has to stay exactly the same, and I'll check the logic that touches renamed types. GetSelection and its POSelection counterpart still return baseReference only when there are no unsaved changes and the reference is not null or empty. The reference is still resolved in order: first the object's own baseReference, then view?.BaseReference, then a TryParse of view?.ContextArgs. baseReference is still overwritten only when one of these is non-empty. In the navigate interaction, the check stays a pattern match on actionInfo.Tag as a reference followed by the empty check. It must not turn into a cast that could throw. The default branch still throws the solution exception with the same translated message. Export formats are still null outside view mode and otherwise hold only the PDF entry. Every page size except Custom is still accepted.

Other code needs a look. Anything that creates this class by name, such as a factory, a registration table or a configuration string, probably refers to TorlafenDevExpDashboardPresentationObject. If a lookup goes by type name stored as text, the compiler won't catch it. I'll search the solution for the old class name, including strings and config files. Doc comments and region names elsewhere still mention Torlafen names. In the sibling files some of them stay as they are for now, so I won't count on comments to find references.

A test should show that the class still builds against AlfaCore and that the renamed overrides still bind to the base members. It should also pin down the behaviour that depends on the renamed types. With unsaved changes the selection is empty, and with none it holds the saved reference. The reference comes from ContextArgs when both the object's own reference and the view's are empty. GetExportFormatTypes returns null in edit mode and a single entry in view mode. IsExportPageSizeSupported rejects only PaperKind.Custom. An unknown request type should still raise the solution exception.